On the Sheets form, the Snapshot check box and button do not remember whether a sheet's snapshot has already been taken. Taking a snapshot ticks the box, but the state is not saved with the sheet. When the user moves to another sheet and back, the form does not show that sheet's real snapshot state, and the button stays available, so the snapshot can be taken again. Each sheet's snapshot should be taken only once, and the form should show and respect that per sheet.

Today, once the snapshot password is accepted, the snapshot routine copies the sheet's bins into tblBinSnapshot and tblBinDetailsSnapshot and sets chkSnapshot.Checked to True. Nothing is written back to the sheet row. The code that loads a sheet fills in the date and staff fields but never sets chkSnapshot or btnSnapshot from the data. So the tick is only a leftover display state. It does not describe the sheet being viewed, and the button stays enabled.

My fix is to store the flag on the sheet itself. After a successful snapshot I call clsDbtblSheets.Update with ParamSheetSnapshot(True) and disable btnSnapshot. When a sheet loads, I set chkSnapshot from the SheetSnapshot column of m_dtSheet and enable the button only when the box is unticked. The column can be NULL on existing rows, so I guard with IsDBNull before CBool. NULL then reads as "not taken". I considered deriving the state from whether tblBinSnapshot has rows for the sheet, but a sheet with no bins would then never lock. A stored flag is simpler and matches the once-only rule.

The existing test needs a second sheet so that navigation is meaningful. It should set up one sheet first, add the sheet under test, and take the snapshot there. It then checks that SheetSnapshot is true in tblSheets and the button is disabled. Going back with btnPrevious to the other sheet should show the box unticked and the button enabled. Going forward with btnNext should restore the tick and the lock. That proves the state follows the sheet and not the form.